Backgrounding the app on the play screen never leads to an interstitial ad today, because the app records nothing when it is paused. After a set number of pauses, one interstitial should be shown and the tally should start over. This keeps ad frequency steady without interrupting every resume.

Every entry point in AdController is an empty body, and that includes OnApplicationPause, so an app pause leaves no trace. GameManager.Update probably already reads a pause flag and a pause count and shows an interstitial once the count reaches GameAdManager.InstCounter. That logic needs to be fed. The smallest change is in OnApplicationPause itself: when isPaused is true, increment "PausedCount" in UserData and set the "pause" flag. When isPaused is false, do nothing, so a resume is not counted a second time. I keep the state in UserData rather than in fields because the reader is in another class, and this matches how PlayCount is handled. I still need to check that GameManager resets both the count and the flag after showing the ad. The class summary and a comment also need updating, since one method now does something.

The test should pause and resume on the play screen InstCounter minus one times. At that point no interstitial has shown and PausedCount equals that number. One more cycle should show exactly one interstitial, leave PausedCount at zero and leave the flag false.